The UI element (and its light) that follows a world target lands in the wrong place, or is shown or hidden wrongly, when the game camera and the UI camera do not cover the same part of the screen. It should sit over the target's on-screen pixel and track it correctly.

Right now `LateUpdate` projects `target.position` with `mGameCamera.WorldToViewportPoint`. It tests visibility against the 0..1 viewport box and then feeds the same coordinates into `mUICamera.ViewportToWorldPoint`. Viewport coordinates are relative to each camera's own rect. If the two cameras probably differ in rect or size, the 0..1 value means a different pixel on each camera, so the follower drifts from the target. I want both cameras to agree on a shared space, which is screen pixels. So I project with `WorldToScreenPoint` and test `x` and `y` against `Screen.width` and `Screen.height`, keeping the `pos.z > 0f` check. The light is still enabled when `visible || shouldNotDistCheck`.

For the way back I avoid `ScreenToWorldPoint`, because its `z` would be the game camera's depth, which means nothing for the UI camera. The UI camera is orthographic, so the origin of `ScreenPointToRay` through that pixel already gives the correct UI x and y. `z` is overwritten with `transform.position.z`, as before. One edge case: the visibility check now covers the whole screen, not the game camera's rect. A test should put the game camera and UI camera on different rects and check that the follower overlays the target's pixel. It should also check that the light turns off when the target is off-screen or behind the camera.